The array of offsets for the level-complete particle effects is named `zpos`, but every value is subtracted from `lcEffectsPos` on the X axis. The misleading name makes the placement code harder to read and tune, so it should be named for the axis it actually controls.

In `showLevelCompAnim`, the first particle system is placed at `lcEffectsPos - new Vector3(zpos[0], -3, 0)`. The loop then instantiates three `EndParticleEffects` half a second apart, each at `lcEffectsPos - new Vector3(zpos[i], 0, 0)`. The array is always used as the first component of the Vector3, so it sets horizontal spread, not depth. Anyone adjusting the effect layout would expect these numbers to move things along Z. That mismatch is the whole problem; the behaviour itself is fine.

I'll rename the field to `xpos` and update its two uses plus the comment that mentions "zpos offsets". The values stay exactly as they are. The field has no access modifier, so it is private to the class, but I still need to check the rest of the file for other references. Only the first three of its six values are read here. Positions at runtime must not change, so a visual check of the level-complete animation is enough. There is no logic to test.